The test fixture that drives the running program can wait for view command results, but it has no way to observe the messages the program shows the user, such as validation error dialogs. The new outsourcing tests need to check that posting an invalid order produces the right error text. Tests should be able to trigger an action and get back the message it displays.

Right now the fixture sets up the cloud server and sign-in, and tests wait on view commands with WaitViewCmd. User-facing messages don't go through a view command. As far as I can tell they are written to the program's log on Console.Out, as a line containing " Message: " followed by the text. I'd rather not hook the dialog code itself, because tests would then depend on WinForms internals. So I'll capture the output instead: in the fixture constructor I replace Console.Out with a TextWriter that records each WriteLine into a shared list and forwards it to the original writer, so the normal output is still there. Recording has to take a lock, since the program writes from other threads.

The new helper notes the log count before calling send, then spins until some later line contains " Message: ". It returns the text after that marker and skips the lines logged before that count, so a message logged before the action can't match. It fails with "no message" when the timeout, 10 seconds by default, runs out. Null lines are skipped. Only WriteLine(string) is overridden. That probably covers how the log is written, but I should check that nothing writes messages through Write alone. The test to pin down is the empty-name post to JiaAddNewTask32002, whose message should contain MsgLang["4001"].